The max-count getters for the unistring and int buffers have opaque names, GetCuMaxSize and GetCvMaxSize, that hide which allocation limit they report. The allocator parameter types are unclear too. Callers, including the native memory tests, should read clearly about which buffer each limit belongs to.

At present GetCuMaxSize returns 576460752303423487 (2^59 − 1), the count limit that AllocateUnistringBuffer enforces for 32-byte elements. GetCvMaxSize returns 4611686018427387903 (2^62 − 1), the limit AllocateIntBuffer enforces for four-byte ints. The values are right. The names are the problem: nothing in them ties them to a buffer kind. The allocator parameters are typed FuObject* and HtAllocator*, which say just as little. I am renaming the getters to GetMaxUnistringCount and GetMaxIntCount and retyping the allocator parameters as UnistringAllocator* and IntAllocator*. ClearIntRange moves to IntAllocator* as well. I am not changing the limits themselves.

Because these are renames, every caller has to follow. That includes the comments inside the allocators that point to the getter, and the allocator table in NativeMemoryTests, which pairs each allocator with its max count. Other call sites probably exist and still need a look. The tests should keep checking that each allocator accepts its reported maximum and throws a length error just above it, so the getters and the allocator checks cannot drift apart.